The change-marking step in DlgZmeny, which compares the current and old cadastre tables, marks records with zmena='E' when it should not. It builds one key per row by gluing trimmed field values together with nothing between them, so different rows can produce the same string. For example, cel=1 and sip=23 give the same key as cel=12 and sip=3. When that happens, a record that really changed between UZ and UZOLD, or between VL and VLOLD, is reported as matching the other table. The matching has to tell such rows apart so that real changes are not hidden.

Right now each of the four update statements in DlgZmeny sets zmena='E' on a row when its composite key is IN the set of keys from the paired table. For UZ and UZOLD the key is RTrim(LTrim(Str(x))) for cel, sip, sek, pks, pvz, rzp, kpv, ppe and ico, then the trimmed uzi, then kataster. For VL and VLOLD it is clv, pcs, cit, men, pvz, kpv, ico, rci, vla, tvl and kataster. The pieces are joined with plain + and nothing in between.

That is the cause. Str pads numbers and the trimming removes the padding, so each field loses its width and the borders between fields disappear. Numbers of different lengths then read as the same digit string. "1"+"23" and "12"+"3" are equal, and so are many combinations across nine or more fields, including the text fields uzi and vla. A row that differs from every row in the other table can still match one by accident. It then gets flagged 'E' and the real change is never reported.

The simplest fix is to put a separator between the pieces: '|' between every pair of fields, on both sides of IN and in all four statements. I chose '|' because it is unlikely to appear in the numeric strings. It would only clash if uzi or vla could hold a '|' themselves, and that probably needs a check in the data. I thought about dropping the trimming and comparing fixed-width Str output. That depends on the default width of Str staying the same, and it still leaves the text fields unbounded. The cleaner choice would be an EXISTS subquery that compares each column one by one. It would remove the collision problem completely, but it changes how the statement is built and depends on what the engine behind StmtExec supports. The separator keeps the current query shape and fixes the ambiguity.

The two sides of each IN must be built the same way. If the separator is added to one side only, nothing will ever match and every row will look changed. So I am editing all eight groups of lines together: the outer key and the subquery key in each of the UZ, UZOLD, VL and VLOLD statements. The error handling after StmtExec and the Commit calls stay as they are. I should also search the project for other places that build the same concatenated key, such as reports or later steps that read zmena. If any of them mix the old format with the new one, they will stop matching.

On edge cases: a NULL field still makes the whole key NULL under the + operator. The row then fails IN just as it does today, and this change does nothing about that. Rows that used to match only by accident will now stay unflagged, so users will probably see more records marked as changed after this. That is the intended result.

A test should use two small tables where one row differs from the other table only in how digits split across adjacent fields, for example cel=1,sip=23 against cel=12,sip=3. That row must not get 'E'. A row that is truly identical in both tables must still get 'E' in both directions, for UZ/UZOLD and VL/VLOLD. It is also worth adding a case where the text fields uzi or vla have leading or trailing spaces, to confirm the trimming still makes them equal.